The dynamic reports service decides which extra columns to fetch and process based on each filter's name. It does this by comparing against the names of the filter classes. The name that travels with report parameters, and that is kept in stored reports, should be a stable, declared identifier and not whatever a C# class happens to be called. Renaming or reorganising a filter class must not silently stop a report from fetching the columns that filter needs. Column selection should behave exactly as it does today for every existing filter.

Today both column-selection methods switch on filter.Name and compare it with nameof(...) of the filter classes: FastlegeFilter, MultidoseAnsvarligLegeFilter, AtcFilter, MedicationFilter, SearchInVibOrHistoryFilter, PrescriptionDateFilter, UsageFilter, PrescriptionGroupFilter, DeliveryFilter, PrescriptionStatusFilter, PrescriptionTypeFilter, MedicationReviewFilter and OtherFilter. The first method adds the columns to fetch from the database. For the big document group it adds M1DocumentCompressed, M1DocumentUncompressed, Compression and PrescriptionType. Inside that group it adds IsDelivery only for DeliveryFilter, and M8Prescriber plus PostMedicationReviewDays only for PrescriptionDateFilter. The second method, GetColumnsThatNeedToBeProcessed, adds the computed columns for the status/type, date, usage and group filters.

The weakness is that nameof couples a wire-level string to a type name. Report parameters are written into a report's header and read back from stored reports through IConvertReportParameters. So a filter's name is effectively persisted data. If someone renames a filter class, the comparison string changes with it. Older parameters then stop matching, and no compile error appears. The switch falls through, and the report quietly lacks the columns its filter needs. The class names also do not line up with the domain names everywhere. The usage filter is a "Bruk" filter, and the history filter is about including history, not just "history".

I will match against a declared FilterName constant on each filter's info type: FastlegeFilterInfo, MultidoseAnsvarligLegeFilterInfo, AtcFilterInfo, MedicationFilterInfo, SearchInVibOrIncludeHistoryFilterInfo, PrescriptionDateFilterInfo, BrukFilterInfo, PrescriptionGroupFilterInfo, DeliveryFilterInfo, PrescriptionStatusFilterInfo, PrescriptionTypeFilterInfo, MedicationReviewFilterInfo and OtherFilterInfo. One alternative is to keep nameof and promise never to rename classes, but nothing enforces that. Another is to scatter string literals in the switch, which duplicates the names and invites typos. A single constant per filter keeps one source of truth that both the producer of parameters and this consumer can reference. Since C# case labels must be compile-time constants, each FilterName has to be a const string, and that needs a check. A useful side effect is that two filters sharing a value would become a duplicate-label compile error.

I must not miss any comparison. The two if checks inside the shared document case, for Delivery and PrescriptionDate, compare filter.Name too, and they must move to the same constants. Otherwise IsDelivery, M8Prescriber and PostMedicationReviewDays would drop out while the case itself still matched. The comment ties the PrescriptionDate columns in the fetch method to those in GetColumnsThatNeedToBeProcessed, so both switches have to change together. Whatever code builds ReportParameters and sets filter names probably also still uses nameof. It needs a look so that producer and consumer agree.

The main edge case is compatibility. If the new constants carry different strings from the old class names, for example for the Bruk and include-history filters, then already stored reports with the old names would no longer match. I need to confirm what values those constants hold and what names stored reports actually contain. A mismatch probably calls for a mapping on read rather than here. An unknown name should still simply add nothing, as it does now.

A test should cover each filter name and assert the exact columns added by both methods. It should check in particular that IsDelivery appears only for the delivery filter, and that M8Prescriber and PostMedicationReviewDays appear only for the prescription date filter. It should also pin each FilterName constant to the string that existing stored reports carry, so a later rename of a constant fails loudly instead of silently dropping columns.